Two problems with the yearly workflow. After "新規作成" or "データを閉じる", the window still remembers the previously opened file, so "保存" silently overwrites it instead of asking where to save. After "データ繰越", entries made for carried-over employees in 給与・賞与の明細 and 個別入力 are not kept when the data is saved and reopened.

The routine that starts fresh data clears mainMenuDataSet, runs DataSetNewProc and DefaultValueSet, and resets Modified, but it never resets _dataManager.FilePath. Save therefore still has a path and writes over the old file without prompting. Resetting FilePath to "" there, as DataCarryOver already does, is enough. A test should open a saved file, use each of the two commands, edit something, click 保存, and check two things: a dialog appears and the old file's bytes are unchanged.

DataCarryOver clears every table that is not in CarryOverTables. That probably includes KOBETU1–7 and KMESAI1, so the kept KSYAIN1 rows lose their detail rows. Those rows are only created inline in the add-row routine when the table is KSYAIN1, so input typed for a carried-over employee has no row to land in. I'll move that loop into a public static HoteiUtility.CreateSyainDetailRows(d, no, viewidx), keeping the same mapping: VIEWIDX takes the employee's C1, and C1 takes the employee's VIEWIDX. The add-row routine and the carry-over will both call it for each KSYAIN1 row. The helper skips a table when a row already exists or the table is missing, so calling it again is harmless. The carry-over test can no longer expect KMESAI1 to be empty. Instead it should check that no C1301 amount survives, and that values typed into both screens for employee 1 come back after saving and reopening.